When an analyzer sends several orders in one reception, every result is filed under the first order's patient ID. Results belonging to later samples end up on the wrong patient. Each result should go to the patient of the order that precedes it in the message.

Right now the DocUReaderASTM processing picks the first Order from outputs with First and passes its PatientId into every ResultItem built from results_. The comment above that line says this happens even when several orders arrived. In ASTM each order record comes before its own results, so for a multi-order batch every result after the second order is filed under the wrong patient. The fix is to find, for each result, the nearest Order before it in outputs and use its PatientId.

I keep the first order as a fallback, because a result could in principle sit ahead of any order. The earlier check already guarantees at least one order exists, so the fallback is never null. I look up the result's position with IndexOf and search only the outputs before it for the last Order. That relies on reference identity, which should hold because the results come from the same list. Applying a null-coalesce to a cast of LastOrDefault is fine, since a null casts cleanly. The same pattern repeats in the other device handlers (LifotronicH8, SysmexCA600, Konelab, AbxPentraXL80ASTM, the Yumizen variants, DxH690T), so I apply the same change and comment update there. In Konelab I also want a clean failure instead of an exception when no patient record is present. Tests should cover a two-order reception and check that each result carries its own order's patient ID. They should also cover the single-order case and a result that appears before any order.